Turning on "suppress all messages" in the QTM application only sets a local flag. Message dialogs raised from shared code never see that flag and still pop up, which stalls unattended or automated runs. Suppression should apply to every message dialog in the process, whichever component raises it.

Today `SuppressAllMessagesMode` reads and writes a private static `suppressMessagesMode` in this class. The setter also calls `TraceMessage.EndSuppressedMsgLogging()` when the value goes to false. Only code that asks this class knows suppression is on. The shared `RALNOZA.QsprShared.Dialogs.AppMessageDialog` lives in another assembly and probably has no way to reach it, so its dialogs still show. I could push the flag into the shared dialog on every set and keep a local copy, but then there are two flags that can drift apart. Instead I'll keep one copy: a static `SuppressAllMessages` on `AppMessageDialog`, which the property reads and writes directly, and I'll remove the local field.

The call to `EndSuppressedMsgLogging` on false stays as it is. I still need to add the static property to `AppMessageDialog`, make its show paths return early when the property is set, and check which result a suppressed dialog returns to callers. I also need to look for any other direct uses of `suppressMessagesMode`. A test should set `SuppressAllMessagesMode` true and confirm that `AppMessageDialog.SuppressAllMessages` reflects it and that no dialog is shown. It should then set it false and confirm both flags clear and logging ends.